In the test helpers, each `Host` constructor sets up the shared `MKExternalInterface.Instance` through a local variable named `i`. That name is a single letter, and readers usually take it for a loop index. In a block with a dozen lines of delegate wiring, it hides the fact that every line overrides a hook on the host interface. The goal is for the local to say what it is, so that these fixtures read clearly, and to use the same name in every test file that wires up the interface the same way.

In this `Host` constructor, the code calls `PeldaNor.MKInterfaceTester.Instance.Initialize()` and then stores `MKExternalInterface.Instance` in `i`. Through `i` it replaces many callbacks: `GetStars`, `UseStarsAvatar`, `PingAvatarStars`, the avatar open and close hooks, `OpenQRService`, `CloseExternalApp`, `GetAppContext` and `OpenScene`. Most callbacks read or update a field on the fake host. Nothing is wrong with how this works. The problem is only the name: `i` says nothing about the object and reads like a counter.

I am renaming the local to `bridge`, because the object is the bridge between the app under test and the host. I considered removing the local and writing `MKExternalInterface.Instance` on every line. That would make each assignment longer and repeat the singleton lookup with no benefit, so a short local with a clear name is better. I am leaving the lambda bodies as they are. Each of them refers to lambda parameters, host fields such as `Stars`, `Pings`, `AvatarShowing`, `Scanned` and `Closed`, or other types such as `Application` and `SceneManager`, never to `i`, so no other identifier needs to change.

The other test `Host` constructors use the same `var i = MKExternalInterface.Instance` pattern, including ones that set `SaveDrawing`, `GetDrawings`, `LoadResource` and `TrackAnalyticsEvent`. I am renaming the local in those files as well so all the fixtures stay consistent. This is a pure rename of a local variable, so the behaviour does not change. No new test is needed, and the existing tests should pass as they do now.